Writing a custom Mifare card can report success even when the reader fails. The card-writing routines ignore the results of loading the sector key, authenticating the sector, writing blocks and changing the sector keys. A bad card, wrong key or card removed mid-write can leave the card half-written while the caller thinks it worked. Both write routines should stop at the first failed reader operation and return a failure code, -1, with a short message saying which step failed: loading the key, verifying the sector password, writing data or changing the key.

Both card-writing paths in MifareCustomCardUtils loop over 16 sectors. For each sector they call Mwrf32.rf_load_key and then Mwrf32.rf_authentication, and then write blocks with Mwrf32.rf_write. In the first routine this is the tenant/expiry data in sector 0 and initBytes in sector 1. In the second it is the tenant/expiry data and the card string. Last, each routine calls Mwrf32.rf_changeb3 to set the sector's new keys. None of the return values from load, authenticate or write are looked at. In the first routine the rf_changeb3 result goes into is_write, but a non-zero value only logs "rf_changeb3 error!" and the loop carries on. In the second routine rf_changeb3 is called and its result is dropped.

This is why a failure anywhere is invisible to the caller. If authentication fails, every later write in that sector fails too, and the routine still reaches its normal return. The reader calls return 0 on success, judging by the existing is_write != 0 check. So the cause is just unchecked status codes, not bad logic in the data layout.

The routines already return Tuple<int, string>, so I use that channel. On any non-zero status I return a tuple with -1 and a message naming the step: "加载密钥失败" for key loading, "验证扇区密码失败" for authentication, "写入卡数据失败" for block writes, and "修改密钥失败" for the key change. I thought about gathering errors and finishing the loop. But once a sector fails to authenticate, nothing after it can work, so going on only adds noise and more partial writes. Returning at the first failure is simpler and says exactly where things broke. Throwing exceptions would clash with the tuple contract that callers probably already branch on. In the first routine I keep the existing log line and add the return right after it, so the log output stays the same.

The rf_read calls after each write only feed logging or a local buffer. I am limiting this change to the calls that change card state or are needed before them. Whether the read-backs should also be checked is a separate question.

Returning early has a real edge case: the card can be left part-provisioned. Sectors before the failing one may already hold new data and new keys from rf_changeb3, while later sectors are untouched. Rolling that back is not simple and is not part of this task. The caller at least now learns the write failed instead of handing out a broken card. I also need to check what the code after the loop does, such as any beep, halt or handle cleanup. An early return skips it, so the caller or a finally block may have to release the device handle. The existing else branch after the card check is not affected.

Testing is awkward because Mwrf32 is a static native wrapper. Ideally I can put a thin seam around it or test against a reader with a wrong key. A test should pin down four things. When rf_load_key, rf_authentication, rf_write or rf_changeb3 returns non-zero, the routine returns -1 with the matching message. No further writes or key changes happen after that point. When every call returns 0, the result is the same as before.